After a vehicle is deleted on the vehicle maintenance window, the edit fields apparently still hold the deleted record: its car code stays in the box and its Id stays set. The form should return to a blank, new-record state, so a later save cannot act on a row that no longer exists.

The delete test clicks Btn_Del and confirms with Yes. It checks that H3-02 is gone from the database, that H3-01 is untouched, and that 京H3002 no longer appears in the Col_CarCode column of Dgv_CarCode. It never looks at the edit side of the form. My guess is that the delete handler reloads the grid but leaves Tb_CarCode filled and the Id field pointing at the removed row. Pressing save next would then probably try to update a missing record instead of inserting a new one. The setup marks the D_CarCode entry for H3-02 as used. I still need to confirm this in the handler.

The reset belongs in the delete path itself, after the delete succeeds. It should not depend on a later selection change in the grid, because the remaining row may or may not become selected. A cancelled delete should leave the fields alone. To pin the behaviour, I add one assertion to the existing test: Tb_CarCode is empty and Id is 0L after the delete. The Id is read through VehicleUi.Field<long>, and both values are compared as one pair.